The downloaders misbehave in three cases. If a conditional download gets a new version whose body breaks off halfway, the old file is kept, but the next request can still ask as if the new version had arrived, so it is never fetched again. If a server ignores a Range request and sends the whole file, the file-resuming downloader appends it to the bytes already there and corrupts the file. If Resume is called right after Pause, before the transfer has stopped, nothing restarts and the download reports failure. All three should end with a correct file, and the tests should cover them.

Today the conditional downloader writes through a part file and only replaces the target when the status is Downloaded. When the copy of the response body throws, the target stays as it was. But the ETag and Last-Modified from the new response have probably already been stored, so the next call sends If-None-Match for a version that never arrived whole and gets a 304. Also, an OperationCanceledException is reported as CreateCached, which hides a broken transfer behind a result that looks fine. I plan to catch around the copy, clear ETag and LastModified, and rethrow. I will also report the cancellation as an HttpError. In the part-file wrapper, a MoveTmpFile that fails is currently only logged. It should return false so the wrapper can drop the validators and return an IOError, because the target does not hold the new data.

The file-resuming downloader always sends AddRange(currentSize, MAX_SIZE) and opens the output with FileMode.Append. A server that answers 200 instead of 206 sends the full content, and it gets written after the old bytes. The fix is to check for HttpStatusCode.PartialContent and, if the status is anything else, set currentSize to 0. GetOutputStream then uses FileMode.Create when currentSize is 0, so the file starts empty. Truncating inside the downloader is better than rejecting a 200, because the server did send a usable file.

For pause and resume: Pause cancels the token, and Resume calls StartDownloading. That call returns early with "Previous download not finished yet" because _downloadCancelation is still set. When the old transfer then hits its catch, paused is already false, so the cancellation counts as a failure and nothing restarts. I don't want Resume to wait or block. Instead, StartDownloading records a restart request when the existing token is already cancelled. The catch treats a cancellation with paused or restart as a status change, and the finally block starts the next transfer after it clears the token source. I also noticed that the early return for sizes over MAX_SIZE leaves _downloadCancelation set, which would block every later start. It needs disposing and clearing there.

For edge cases: restart should only be set when cancellation was actually requested. A plain second start during a live transfer stays a no-op. The restart in finally runs after the token is cleared, so StartDownloading will not bail out again.

The tests should pin down each case. For the conditional downloader, a server with a cut flag sends ETag v2 with a declared length of 10, writes five bytes and aborts. The call must be an error, the file must still read "hello", and the following request must carry no If-None-Match. For the range case, a server that ignores Range must leave exactly the content after a pre-seeded "0123". For the resume case, Pause then Resume on a gated range server must still raise DownloadSuccess once the gate opens.